When several TIBusAdapters instances are alive and one of them is disposed, disposal undiscovers the adapters, and that also clears adapters that the other live instances still use. Disposing one instance should leave the others working. The adapters should only be cleared once the last instance goes away. Calling Dispose twice on the same instance should also be harmless.

Right now TIBusAdapters.Dispose calls Undiscover unconditionally and then unhooks its handlers from the static SMBusAdapter events. The doc comment on Dispose already says this clears adapters other live instances still use. The adapter state that Undiscover tears down is probably process-wide. Each instance subscribes to static events in its constructor, so one owner tearing down shared state breaks every other owner. I want a static count of live instances. The constructor bumps it with Interlocked.Increment, and Dispose decrements it and calls Undiscover only when the count reaches zero. I use Interlocked because instances may be created and disposed on different threads. A per-instance _Disposed flag makes a second Dispose return early, so it cannot decrement the count twice and undiscover while others are alive. The handler removal stays as it is and still runs on every first Dispose.

The flag check is not atomic, so two threads disposing the same instance at once could still race. I think that is acceptable for a Dispose call. I also need to update the doc comment to match. A test should create two instances, dispose one, and confirm the other still sees its adapters. It should then dispose the second and confirm Undiscover ran, and check that a double Dispose does not trigger early undiscovery.